Test result labels in descriptions, reports, XML scores and saved file names come from the default enum-to-string conversion of TestResult. That conversion does not promise to give the member's declared name, so a label could come out differently from what reviewers and parsers expect. Every place that turns a TestResult into text should give the declared member name, the same way everywhere.

In these USB4 error branches, where the tester-initiated PD message check fails, I pass valTestResult.TestResult straight into string.Format. The enum is then formatted implicitly, much like the explicit ToString() calls elsewhere (in the colour-mapping switches, the XML score text and the eye-diagram file names), and just as implicitly in the TBT script description lines. Two DP files even go through an odd cast, ((TestResult)TestResult.Fail), to get the same thing. None of these say outright that they want the declared identifier, and it may not always be what comes out, especially since a project has at least two different TestResult enums.

I'll send all of them through one helper, DeclaredName(), so the intent lives in one place instead of each call site relying on default formatting. Here that means the three identical Error-branch descriptions. Other files make the same swap, and further call sites probably need a look. The file-name case deserves care because saved artifacts are keyed by that text. A test should confirm that Error, Fail, Pass and a name with an underscore like BOLDNot_Executed each render as their declared names inside the bracketed prefix.